The print and post settings a user can choose for a mailing today cover only mono, duplex, auto-submit, the outer envelope and the reply envelope. The new print and post, envelope preference and Syrato panels also need the delivery type (first, second, standard or airmail), a despatch date or "as soon as possible", a minimum envelope size, a return address and an optional Syrato campaign. The profile should hold these choices so the panels can show and edit them. The lasting ones should survive saving and reloading a profile. The despatch choice applies to one mailing only and should not be kept.

At present clsProfile holds the product, the print company's mono and duplex flags, AutoSubmit, the outer envelope kind, an optional closed-face envelope and the reply envelope settings. Its save routine builds a "Profile" DataTable with one column per setting and writes a single row. The load routine reads that row back field by field. Nothing in it covers how the mailing is delivered, when it is despatched, which envelope size is the minimum, the return address or a Syrato campaign. The new panels read and write all of these through oData.Profile, so the profile has to carry them.

For delivery type I want an enum whose member names are exactly the values the mailing manifest uses: First, Second, Standard, Airmail. Then DeliveryType.ToString is the manifest value with no mapping table to keep in step. The print and post panel sets cmbDeliveryType.SelectedIndex straight from the enum and fills the combo with "First class", "Second class", "Standard class", "Airmail" in that order. The enum's member order is therefore part of the contract, and a doc comment says what the names mean. The default is Second.

Despatch is different. DespatchASAP defaults to True, and DespatchDate is a dd/MM/yyyy string that should match one of Globals.DespatchDateList. The panel only picks a date from that list, and falls back to ASAP when the list is empty. A saved date would usually be out of range by the time the profile is reused, so both fields belong to one mailing and I leave them out of the saved table. A comment records that, so nobody adds them later by mistake. MinEnvelopeSize is a plain string: "C5" or "C4", or "" to let the service choose from the page count. That matches the envelope preference panel's list, where index 0 stands for "". ReturnAddress is a string too. SyratoCampaignGUID and SyratoCampaignName are strings with "" meaning no campaign. That is simpler than the Guid the closed-face envelope uses, and the summary only needs to check the name for "".

Persisting these means five new columns in the "Profile" table: DeliveryType, MinEnvelopeSize, ReturnAddress, SyratoCampaignGUID, SyratoCampaignName. The row gets matching values, in the same order as the column list, since Rows.Add is positional. DeliveryType is written as its name. On load I parse it back with [Enum].Parse against eDeliveryType and read the four strings directly, the same way the reply envelope fields are read. The columns are added untyped, so they come back as strings.

One thing still needs a look. The load reads each new column by name, so a profile saved before these columns existed would not have them. Whether such profiles can still reach this load path should be checked against how profiles are stored. Beyond this class, the handlers in frmNewProfiler and the two panels depend on these properties. The submission code that builds the manifest will probably read DeliveryType.ToString and the despatch fields, and that still needs checking.

A test should round-trip a profile with a non-default delivery type, a C4 minimum size, a return address and a campaign GUID and name, and get the same values back. It should confirm DeliveryType is stored as its name, such as "Airmail", and not as a number. It should also show that DespatchASAP and DespatchDate come back at their defaults after a reload. Finally, it should pin the enum order against the combo order, so index 2 is Standard.